The Ooblet Islands event chain is hard to read. Its locals have generic names like "array" and "num", so it is unclear which objects each loop handles and which bottle index survives. The number of days the island stays available after the map is picked up is a bare literal "2", buried in an assignment, with nothing saying what it means or where to change it. Please make this code self-explanatory and make the island's availability window easy to find and tune. Game behaviour must not change: same bottle selection, same ooblet setup, same two-day window.

Three spots in this class are unclear. When the scene is newBadgetown_whitebox, the code collects every OobletIslandsBottleMessage into a local called array. If the bottle day hasn't arrived, the balloon project isn't done, or nullwhereTrail hasn't been visited, it destroys them all. Otherwise it picks a random index into num, stores that bottle as activeBottle, and destroys the others. The ooblet setup method also uses a local named array, for the JustAnOoblet instances, setting each one's species to the active species and calling Go. Finally, when the bottle is collected, oobletIslandAvailableTillDay is set to the current day plus a literal 2.

The logic is fine; the names are the problem. A reader has to trace the FindObjectsOfType call to learn what "array" holds, and "num" hides that it is the one bottle kept alive. I'll rename these to bottles, ooblets and keptIndex. They are method-local, so nothing outside these methods is affected. The loop bodies, the Random.Range bounds and the j != keptIndex comparison stay exactly the same.

For the availability window I want a named class-level constant, ISLAND_ACTIVE_DAYS, holding 2. I also considered a serialized field so designers could tune it in the inspector. But nothing else here is configured that way, and a serialized value can silently differ per scene or prefab. A constant keeps the value fixed and greppable. I need to check whether a constant like this already exists in the class before adding one, so there aren't two sources of truth. I also shouldn't touch the nearby Random.Range(3, 6) used for nextOobletIslandBottleDay. That is a separate tuning and is outside this request. Since the constant compiles to the same value, saves that store oobletIslandAvailableTillDay are unaffected.

No behaviour should change, so a test should pin that down. After collecting the bottle on a given day, oobletIslandAvailableTillDay should equal that day plus two. With the gating conditions met and several bottles in the scene, exactly one bottle should remain, and it should be activeBottle. With any gating condition unmet, none should remain. Every JustAnOoblet should end up with the active species. If a search for any other use of the literal 2 tied to island availability turns something up, it should probably read the same constant too, but that needs a look first.